Two utility helpers fail on ordinary input. Hashing a file the app may only read throws, because it is opened for writing too. Halving an audio buffer of odd length throws an index error. Both should just work.

The MD5 helper opens the file with only FileMode.Open. That constructor asks for read and write access, so a read-only file or a read-only location makes it throw. The error is then rethrown with only its message. Hashing never writes, so I ask for FileAccess.Read and keep FileMode.Open. A missing file still throws, as the comment there expects. I also want to look at whether other callers open files the same way.

The 32k-to-16k helper keeps the even-index samples. The loop runs i = 0, 2, 4… while i is below LENGTH32K, so it writes one slot per even index: (n+1)/2 values. The array is sized LENGTH32K / 2, which truncates. For an odd length the last write runs past the end. I size the array as (LENGTH32K + 1) / 2 and do not drop the trailing sample, so even lengths keep the same output. I will update the comment to give the 33 → 17 case. Tests should check that 32 samples give 16 and 33 give 17 with the last sample kept, and that a read-only file hashes without an exception.